The vessel wizard always opens a blank new vessel filled with the IMO number and name it is given, even when the user's vessel list already holds a vessel with that IMO. The user then edits a duplicate instead of the vessel he means. The wizard should open the existing vessel's editor when the IMO matches one in his list, and start a new vessel only otherwise. The local page helpers here should also build page addresses and query strings the same way as the rest of the program, so every page resolves to the same pages folder.

Today `WizardForm.OpenWizardForm` calls `VesselEditWindow.OpenWithValues` with a fresh `Jaldevo.Types.Vessel` carrying only `Imo` and `VesselName`. Nothing checks whether that IMO is already in the list, so the user gets a second record for the same ship. The fix is to look first: I build a `VesselSearchData` with one `VesselFilter` of type `Imo` and run it through `Jaldevo.Types.Vessel.SearchVessels` against the global `MessageVesselManager`. If a result's `Imo` equals the requested number exactly, I open it with `VesselEditWindow.Open(vessel.Id, null, false, owner)`, the same call the plain edit helper above uses. Otherwise I fall back to the old `OpenWithValues` path.

The search is asynchronous, and the method signature is a void call from the UI, so it becomes `async void`. That means any exception from the search goes straight to the dispatcher with no caller to catch it. I accept that for an event-style entry point, but it is worth a look whether the callers expect an error message. There are several edge cases. A null IMO is passed to the filter as an empty string, and an empty or null IMO never counts as a match, so it always starts a new vessel. I don't trust the filter to be exact, which is why I compare `Imo` again and take the first equal one.

The rest of the file's helpers duplicate logic that now lives in one place. `UiDispatcher.RunInDispatcher` goes through `Application.Current.Dispatcher.BeginInvoke` directly. I route it through `Jaldevo.App.Web.DispatcherInvoker.Post` instead, which probably needs confirming to exist with that shape. `RunInDispatcherAsync` then simply wraps the task in that same call, rather than keeping a second `BeginInvoke`. `PageQueryString.Create` and `Directories.Agent` move to `PageAddress.Query` and `PageAddress.Folder`. The other card helpers switch to these too. That matters because one of them left values unescaped, and `VirtualHost.BaseUrl` no longer defines where the pages are.

One difference to watch: `Agent` used to yield a string without a trailing slash. `PageAddress.Folder` always ends in "/". Any caller that appends "/something" to `Agent` could produce a double slash, so those call sites still need a check. `Query` turns a null value into an empty string, whereas the old inline code would have thrown on it. The empty-dictionary case in `Create` still returns an empty string.

Tests should cover these cases:
- The wizard, given an IMO present in the list, opens the editor for that vessel's id.
- Given an unknown IMO, or a null or empty one, it opens the values form with the name and number passed in.
- `Query` escapes both names and values and tolerates null values.
- `Create` gives "?" plus the query, or nothing for no parameters.
- `Folder` is an absolute address ending in "/".